Under Mono, when a column of the DataTable behind one of our grids is renamed, the grid does not follow. The generated column keeps its old name and stays bound to a field the table no longer has. Windows rebuilds that column under the new name. Our code looks columns up by field name, so on Mono it breaks after a rename. The grid should track renamed fields the same way on both platforms.

Right now the grid class does nothing special when its data source changes. It relies on the base DataGridView to regenerate columns when the list's metadata changes. On Mono that never happens for a rename. An auto-generated column, whose Name equals its DataPropertyName, is left pointing at a property that no longer exists. Meanwhile the renamed property has no column. I want to keep the grid's CurrencyManager for the current DataSource/DataMember in a WithEvents field. I refresh it in OnDataSourceChanged, setting it to Nothing unless both DataSource and BindingContext exist. Then I handle MetaDataChanged.

In that handler I check only generated columns: a non-empty DataPropertyName equal to the column's Name. Hand-named columns are left alone, as are columns whose field still exists in GetItemProperties. For each orphan I look for the first property that no column binds to, and rename the column and its DataPropertyName to it. A single rename is the real case. With several simultaneous renames the pairing is by order and could mismatch. If no free property exists the column stays as it is. The BindingContext can change after the source is set, and that case probably still needs a look. A test should rename a DataTable column under a bound grid and check that the column is found by its new name and still shows its data.